The text dump of the current screen is noisy. It prints every TextMeshPro text in the scene, including texts that are faded out and world-space labels far off camera. It also leaves out what the player has typed into input fields. The dump should list only what a player could actually see, plus the contents of any input fields, so it can be trusted when checking what is on screen.

Right now `Show` walks `FindObjectsOfType<TMP_Text>()`. It strips the rich-text tags, joins the lines with " | ", and prints any text that is not empty. That means a label with alpha 0, or one under a `CanvasGroup` faded to 0, still shows up. So do world-space `TextMeshPro` labels above or below the camera. The scene setup puts Reward and Rating directly under the canvas, so the Recaps group's alpha had no effect on them. I am moving them under `recaps.transform`, and then their visibility follows the group's fade.

To check visibility I multiply the text's own `alpha` by the alpha of every `CanvasGroup` from the text up to the root. I treat anything at or below 0.01 as hidden. This handles nested groups without needing to know which group matters. For world-space text I only check vertical bounds, using `GameManager.Instance.CameraExtentY` as a (min, max) pair. When there is no `GameManager`, that falls back to `Vector2.zero`, which would hide nearly every `TextMeshPro`. That is probably acceptable outside gameplay, but it is worth a look. UGUI text is never bounds-checked.

`InputField` contents are printed in brackets, so an empty field still shows. A test should cover three things: a faded group hides its children, an off-camera world label is skipped, and field text appears.